The J24 start/stop test covers only one start followed by one stop. It never checks a second cycle on the same task, and it never checks which start each stop is tied to in the start/stop log. If a task is started and stopped repeatedly, a stop could be linked to the wrong start, or to none, and nothing would catch it. The test should run two full start/stop cycles. It should confirm that the timeline and the log each hold both starts and both stops, and that every stop links to its own start.

Today J24_AssigneeStartsAndStopsTaskAndTimelineRecordsBoth starts a task and checks that it is InProgress. It then stops it and checks that it is back to Assigned. Finally it compares the action types from LoadTaskHistory and the event_id list from company_task_start_stop_history against a single StartTask/StopTask pair. That shows one of each row is written. It says nothing about how stops pair with starts, and the comment's claim that the log "pairs" them is never verified. The pairing is what matters once a task is paused and resumed, because durations are probably computed per pair.

I will extend the existing test instead of writing a new one, since the setup is already there. After the first cycle, I add a second StartTask and StopTask and assert that both return true. The expected timeline and log become two 10s followed by two 11s. The queries already order by the action or event code, so the order is stable. The literal codes stand in for the enum values here. The existing status assertions stay where they are, after the first start and the first stop.

For the pairing, I read the record_ids of action_type 10 rows in company_task_history, ordered by record_id. I also read start_record_id from the event 11 rows in the start/stop log, ordered by start_record_id. I wrap the link in coalesce(start_record_id, 0), so a missing link shows up as 0 and fails the equality instead of vanishing as a null. Ordering both lists lets me compare them directly. That pins down that there is one stop per start, each linked to a distinct start, and that no stop points at a start that does not exist. I also update the comment to describe the repeated cycle and the per-stop link.